On devices whose system language uses a comma as the decimal separator (for example German, French or Turkish locales), the cloud settings and the appear/reappear timing settings that the game reads from XML come out wrong or make loading fail. Values like "0.5" either throw a format error or are read as much larger numbers, so clouds move, scale and fade incorrectly, or the settings never load. These numbers should be read the same way whatever the player's regional settings are, so every player sees the tuned behaviour.

In `DataManager`, the cloud settings parser walks the child nodes of an XML element and assigns each known name to a field on `_cloudSettings`: speed, slowDownSpeed, cloudsBaseScale, maxCloudScale, minCloudScale, motherCloudAlpha, minChildCloudAlpha and maxChildCloudAlpha. A second routine does the same for the timing fields of a `settings` object: minAppearTime, maxAppearTime, minReappearTime, maxReappearTime, minAfterWindAppearTime and maxAfterWindAppearTime. Every one of these calls `float.Parse(node.InnerText)` with no format provider, so the parse follows the current thread culture.

That is the root cause. The XML is written with a period as the decimal separator, the usual convention for data files. Under a culture whose decimal separator is a comma, "0.5" either fails with a FormatException or, since the period can be taken as a group separator in some cultures, quietly comes back as 5. Both outcomes are bad, and the silent one is worse: alpha values meant to be below one become large, and scales and speeds grow by orders of magnitude. The bug is invisible on an English-locale development machine, which fits how it got through.

The fix I want is to pass `CultureInfo.InvariantCulture` to each of these parses, which needs a `System.Globalization` using at the top of the file. The other way the code suggests is to set the thread's current culture to invariant at startup. I'm avoiding that because it changes formatting and parsing everywhere, including text meant for the player, and it depends on running before anything else. A local helper that wraps the invariant parse would be tidy, but with fourteen plain call sites the explicit argument is clear and easy to check. `float.TryParse` with a default would hide broken data rather than report it, and that goes beyond this task.

Edge cases: the invariant culture still accepts a leading minus sign, leading and trailing whitespace, and exponent notation under the default float number styles, so values that parse correctly today keep parsing the same way. A value written with a comma in the XML would now have the comma taken as a group separator everywhere rather than only on some locales, which is the consistent behaviour I want. The `removeEndOfLevel` branch stores the node itself rather than parsing it, so it needs nothing here. The same `float.Parse` pattern probably shows up elsewhere in this file and in other loaders, along with `int.Parse` or `double.Parse`. Those still need a look, but I'm keeping this change to the cloud and timing settings.

A test should set the current culture to one with a comma decimal separator, such as de-DE, feed both routines an XML fragment with values like "0.5" and "1.25", and check that the resulting fields equal 0.5f and 1.25f. It should run the same input under en-US and expect the same results, so the output is pinned as independent of locale.